The event log list hides the logged event's own details. Operators can't see the event ID or its display code next to each entry, so the list can't be used to tell which event was actually logged. Each entry should show these from the moment the list opens.

The entity behind the event log list keeps a reference to its Event. It exposes only EventName and similar fields, so the list has nothing to bind to for the event's ID, display code, description or notify level. I'm giving the entry an EventID plus read-through properties for DisplayEventCode, EventDescription and NotifyLevel, along with a LoggedOnUtc. Even with those in place, the list presenter would probably still open on whatever column subset the grid defaults to. Nothing stores a layout, so I'll have it call ShowAllColumns once, guarded by a flag. That way later refreshes don't undo columns the user has since hidden.

In the presenter test that already filters down to "kept" entries, I want to pin the visible cells. Using ScreensHost.Column, row 1 of the "Event ID" column should read the forced event's ID, and row 1 of "Display Event Code" should read "702". That proves the new columns are both shown and populated, not just present.